Several identifiers in the service code are misspelled. The private constant for the database backup job in the scheduler manager is spelled JobKopiaBazDancyh, the configuration method of the self-hosted web server manager is spelled Konifiguruj, and local variables in the update-checking code have garbled names ending in "0". These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour. In particular, the scheduler job must keep exactly the same key, and the log text must stay the same.

In the scheduler manager, the constant JobKopiaBazDancyh holds the string "KopiaBazDanych". It is used in three places. It fills the {0} slot of the retry log message. It builds the JobKey passed to scheduler.GetJobDetail. It is passed to WithIdentity when the durable backup job is first created and added with AddJob. The identifier is misspelled, but its value is already correct. So the fix is to rename the identifier and leave the string literal alone. I do not want to change the value. The job key is what the existing job is found by. If the key changed, GetJobDetail would return null, and a second durable job might be created next to an old one. The log message would also read differently. Keeping the literal as it is means the key and the message stay exactly the same.

The constant is private, so the rename stays inside this file: the declaration, the log format call, the JobKey lookup and the WithIdentity call. Konifiguruj is different. It is a public instance method of MenedzerSHWebServer, so every caller has to change with it. I know of the startup call on MenedzerSHWebServer.Instancja, but I still need to search the whole solution for other references. In the update-checking code, I rename guidLicenjiInfra0 to idLicencjiInfra and guidWersjiBiezacejLicencji0 to wersjaKlienta. The second value actually comes from WersjaAplikacji.ToString() and is not a GUID, so the old name was misleading. Both variables are passed unchanged to DajNajnowszaWersjeZData and DajNajnowszaWersjeDoDaty.

No behaviour should change, so the main check is that the solution compiles with no leftover references to the old names. A useful test would assert that the backup job is still registered and found under the key "KopiaBazDanych". It should also confirm that a second scheduling pass only replaces the trigger and does not add another job.